The login page has two sign-in flows that each end in an identical catch block. Each one logs the exception and, if the busy popup is showing, closes it and shows the generic sign-in error. Keeping these copies in sync is error-prone: a fix to one can easily miss the other. I want the failure handling to live in one place so both flows keep behaving exactly as they do now. Users should see no difference.

Two async handlers in the login page, which the doc comment I'm adding describes as the Apple and browser sign-in paths, end in the same catch. That catch calls App.Log.Error with "LoginPage.xaml.cs" and the exception message. It then checks whether PopupNavigation.Instance.PopupStack contains an ActivityModalPage. If it does, it awaits PopAsync and awaits DisplayAlert with Language.error, Language.signin_error and Language.ok. If the failure happened before the popup was pushed, only the log entry is written and the user sees nothing. That is existing behaviour and I'm preserving it, not changing it.

I'll pull this into one private async method that returns Task, so each catch can await it. Returning Task rather than void keeps exceptions from the pop or alert flowing back to the calling handler, as they do today, and it needs a using for System.Threading.Tasks. Each catch then shrinks to a single awaited call. The order stays the same: log first, then pop the popup, then show the alert. The alert must still come only after the popup is gone, so it doesn't appear underneath it. I'm not changing the popup check or the message text. A test should cover two cases. A failure after the popup is shown should log, pop it and alert once. A failure before the popup is shown should only log.